The integration tests for externally submitted shipping orders do not cover items that name a lot number. When an external system sends a shipping order whose item names a lot, the stock for that lot should be reserved across however many logistic units hold it, up to the planned quantity, and no further. Without a test, a regression could reserve the wrong units or the wrong amounts unnoticed. I want an end-to-end test that posts such an order through the integration endpoint and checks the reservations that result on the shipping document.

The integration test class already sets up stock through StockFixture, creates recipients and numbering, and talks to the API as an external system through IntegrationData helpers. Those helpers let me post to endpoints such as "integrations/shipping-order" and read back the created id. None of the existing tests ask what gets reserved when an item carries a LotNumber, so the way a lot's quantity is split across units is not pinned down at all.

The scenario that says the most is a lot spread over more than one unit, with a planned quantity that needs the first unit whole and only part of the second. I create two logistic units, "-L1" and "-L2", of 5 each. Both hold the same material, stock.MaterialIds[0], in the fixture's place, and both share one LotDto number built from the prefix. Then I post a shipping order for 7 of that material with the lot number. The expected reservations are 5 and 2. I would rather do this than plan exactly one unit's quantity, because that case could never tell "reserve up to the quantity" apart from "reserve every unit in the lot" or "reserve only one unit."

To get the result, I read reservations through IShippingDocumentClient.Reservations, with a ReservationFilterDto limited to the new shipping id and IncludeAllShippingDocuments set to false, so reservations left by other tests on the shared server don't leak in. I'm not sure which unit the service picks first, so I sort the quantities before I compare them to { 2, 5 }. That fixes the split without tying the test to the order of the units. Because I compare the whole sequence, the test also fails if a third reservation appears or if the total comes to more than 7.

Setup needs a recipient that matches ContractorReference and Shipping numbering, the same steps the other shipping tests take. Each reference uses stock.Prefix so repeated runs don't clash. The only other change in this file is the using directives the new test needs: the LogisticUnitService, MaterialService and Reservations namespaces. Whether the service side already handles lots this way still needs a look when the test runs.